The shared vehicle DTO in MelveLin.DTO.Models.Pecas.Compartilhado carries the reservation client only as free text. It is missing the transport mode and the reserving client's name and phone contact details. Screens and integrations that read this model need those values, and they need the client reference as a numeric code.

Right now the DTO exposes reservation data through ClienteReserva as a string and VendedorReserva. The client is really a numeric identifier, and nothing in the model carries the client's name, phone, extension, mobile or the vehicle's transport mode. I'm changing ClienteReserva to a nullable int, because an unreserved vehicle has no client. The new reservation contact fields are nullable for the same reason. The phone and mobile numbers are long, since they may exceed int range once area-code-free digits grow. The name stays a string, and ViaTransporte is a plain int because it should always be present.

Changing ClienteReserva's type will break any code that assigns strings or compares it as text. The places that populate this DTO need a look: probably a query or mapper. So do consumers, so that they parse or handle null correctly. A test should map a record both with and without a reservation and check that the nullable fields come back null rather than zero.